The data-access methods for ImportantInfo (and the similar DAOs for ClimateInfo, notification settings and notifications) open a SQL connection, and some also open a data reader, but only close them on the normal path. When a query or command throws, the connection and reader are left open until the garbage collector gets to them. Under repeated failures this can drain the connection pool. Every path out of these methods, including exceptions, should release its connection and reader.

Right now each ImportantInfo method gets a connection from Database.GetConnection, opens it, builds a SqlCommand, and relies on code later in the method to close things. GetImportantInfos also keeps a DbDataReader from ExecuteReader in a plain local. If ExecuteReader, Read, a field conversion or ExecuteScalar/ExecuteNonQuery throws, control skips the cleanup and the connection stays checked out of the pool. The NotificationDAO summary even says so: if an exception is thrown first, the connection and reader are not closed.

The smallest fix is a C# 8 using declaration on the connection and on the reader. Both are then disposed in reverse order when the method exits, by return or by exception. I prefer this to wrapping each body in try/finally or using blocks because it leaves the method bodies and their return paths alone, so there is less to get wrong. It also keeps the same pattern across the Patrol and Notification DAOs. Any explicit Close calls that remain are harmless, since disposing a closed connection or reader does nothing. The SqlCommand objects stay undisposed. That is probably acceptable, but it needs a look. I also need to confirm the project's language version allows using declarations.

The other DAOs need the same treatment: ClimateInfo, NotificationSettings and NotificationDAO. The NotificationDAO summary should then say the connection and reader are still closed on an exception. A test should force a command to fail, for example an update against a field name that does not exist. It should then check that the connection's state is closed afterward, or that repeated failures do not exhaust a small pool.